Nothing in the lock tests covers the "print blacklist events" button on the lock screen's blacklist tab. We need a test proving that after a card is blacklisted on a lock, pressing it opens the print window and the report lists that card, so a regression here gets caught.

The test class already drives the lock screen through helpers: InitLock3, BlacklistTab, Press and BlacklistOnLock. So a new fact can follow the same flow. It starts the lock, switches to the blacklist tab, presses btnAddBL, blacklists a card on the lock, and then presses btnPrintBLEvents. Nothing checks that print path today, so a broken query or form wiring would go unnoticed.

The test should pin down two things. First, a frmPrint is actually open, checked through Application.OpenForms. Second, the report's data holds the blacklisted card: rpt.DataSource.Tables(0).Rows(0)("colCard_ID") should be "4660". That value is probably the card id BlacklistOnLock uses, and I still need to confirm it there.

Checking only that the form opens would let an empty report pass, so the first row's card id is the useful check. rpt is probably a field the print path sets, which I need to check. The frmPrint window stays open after the test, so I need to confirm the class's teardown closes open forms.